The test helper that answers modal boxes only records each box's text before closing it. Tests cannot check anything else about a box while it is open, such as its owner or its controls. The About box needs that: a test should confirm it is owned by the main form and shows its picture.

Today Answering starts a timer and, for each modal form it finds open, records the message. It reads Mono's msgbox_text field when that exists and falls back to the form's Text otherwise. Then it sets DialogResult to the given answer. A test sees only the list of strings. Once the box is closed, its state is out of reach, so a test about the About box cannot check its Owner or the Image in its pAbout PictureBox.

I'm adding an optional Action<Form> that is called on the open form after its text is recorded and before it is answered. The form is still alive and owned at that moment. Because the parameter defaults to null, every existing caller keeps working unchanged. I chose a callback over returning the forms because a closed form may already be disposed. The new About test should assert that the box's title is "About Multipad", that the owner is the same object as the main form, and that the picture is not null.